The PagosValidator methods have generic names such as ValidateItemPrice, ValidateAttribute, ValidateSumOfChildren and ValidateWithholdingNode, and these names do not match what each method checks. Reading the payment validation flow is therefore confusing. Each method should be named after the CFDI/Pagos node it validates, so that maintainers can map code to the schema. Behaviour must stay exactly the same.

In this file, ValidateItemPrice receives one payment node and the root totals. It loops over its related documents and calls ValidateAttribute on each. Then, under the retention and transfer tax sections, it calls ValidateSumOfChildren and ValidateWithholdingNode on each tax node. None of these names says what the method validates. ValidateItemPrice is really the per-Pago check. ValidateAttribute checks a DoctoRelacionado. The "sum of children" method handles a retention at payment level. The "withholding" method handles a traslado (transfer tax) at payment level, which is the opposite of what its name says. So I rename them ValidatePago, ValidateDoctoRelacionado, ValidateRetencionP and ValidateTrasladoP.

The partial class spans several files, so every declaration and every call site has to move together. That includes the related DR-level helpers (ValidateImpuestosDR, ValidateRetencionDR, ValidateTrasladoDR), the caller in ValidateComplemento (formerly BuildPrefixReport), ValidateTotales, and the CFDI checks in RunChecks. These are all private methods, so nothing outside the class should break, but I still need to check for reflection or string references. Signatures and bodies stay as they are. The main thing to pin down is that validation reports stay identical for the same inputs, which a build plus the existing validation tests should confirm.